Calling DrawRect, DrawCircle or MakeCurve on a PromptScope more than once leaves the earlier line in the scene. The ring drawn at start stays next to whatever shape a caller asks for later. Old lines pile up as extra objects beside the scope. Each scope should show only its newest line, and earlier ones should be cleaned up when a new shape is drawn.

Today every drawing method on PromptScope (DrawCircle, DrawRect, MakeCurve) assigns a fresh VectorLine to mVectorLine without touching the one already held. Start always calls DrawCircle(10, 100, Color.red). So a caller who draws a rectangle right afterwards ends up with two live line objects. The old one is orphaned but still in the hierarchy, and the existing UI test counts it: after Start plus DrawRect the scope's parent has 3 children. My plan is to call VectorLine.Destroy(ref mVectorLine) at the top of each drawing method, before the new line is built. Destroy with ref should handle a null field on the first call and null it out afterwards. I prefer that to tracking a list of lines or destroying only in one place, because each method already owns the field it overwrites.

I also guard Start so it draws the default ring only when mVectorLine is still null. If something draws before Start runs, Start then doesn't replace that shape with a red ring. The test should now expect 2 children after Start plus DrawRect, and its comment should say the rectangle replaces the ring. The tint and hide-after-delay assertions should still hold.